The video editor no longer builds: its MP4-only upload check compares the export type against an MP4 value that doesn't match the type of the export-type property. The project should compile again, and upload should still be allowed only for MP4 exports.

The upload handler in the editor view checks `EditorModel.ExportVideoType != ExportFormat.VIDEO_MP4`. That constant comes from `WelneVel.App.Consts`. The property is probably typed as the `ExportVideoType` enum, so comparing it with a separate constant either does not compile or relies on the two happening to line up. I will compare against `ExportVideoType.MP4` directly. I could cast or convert the old constant to make it fit, but that keeps two sources of truth for the same format. The enum comparison is checked by the compiler.

After that, `WelneVel.App.Consts` is no longer used in this file, so its using goes. Other places that still reference `ExportFormat.VIDEO_MP4` need a look. Behaviour should stay the same. Any non-MP4 export still shows the "只有导出格式为MP4才能上传" info window owned by this window. An MP4 export still goes through the login-then-upload flow. A test should cover both branches: MP4 continues to the login or upload step, and every other export type shows the message and stops.